The integer checks in NetToolKit's string helpers are wrong. `IsIntegerString` accepts fractional input like "1.5". The out-parameter integer parser reports success for values outside the int range and gives an unreliable result. Callers need "is this an integer" to mean exactly that.

The check method parses with `double.TryParse` using `NumberStyles.Number` and en-US culture. It returns whatever that returns, so any valid decimal counts as an integer. The existing comment even says so. The fix is to keep the same parse, so "1,234" with a thousands separator still passes, and also require `test == Math.Truncate(test)`. I'd rather not switch to `int.TryParse`. That would change which styles are accepted and cap the magnitude, which this check has never done. The test that asserts "1.5" is true needs to flip to false, and I'll add "1,234" as a true case to pin down that separators still work.

The int-returning overload casts the parsed double straight to int. For out-of-range values that cast is unchecked and yields an unspecified value, yet `bValue` stays true. I'll require the value to lie strictly between `int.MinValue - 1d` and `int.MaxValue + 1d`. Fractions just inside those bounds still truncate toward zero into range. On any failure I'll set `intValue` to 0 explicitly.